Typing non-integer text (empty, letters, decimals) into a minValue or maxValue cell of TM2 analog channel parameters currently throws an exception instead of being rejected like an out-of-range entry. The entry should simply be refused. Separately, switching the channel type to one outside the special cases leaves the old min/max range in place. It should reset the range to its defaults, as it already does for the scope.

In the validation for "minValue" and "maxValue", the code reads the stored opposite limit and then calls long.Parse on val.Value. Any text that is not an integer makes long.Parse throw. It never returns false, so a bad keystroke surfaces as an exception instead of a refused cell. I am switching both places to long.TryParse and returning false on failure. After that, unparsable text is handled the same way as a value below Min_minus32768 or above Max_32767. Wrapping the call in try/catch would also work, but TryParse is clearer and matches the other validators I am fixing the same way. The GetMaximumParameter and GetMinimumParameter calls stay where they are.

In the type-change handler, the else branch for "any other type" resets scope_enum to ScopeNormalValue but explicitly keeps minValue and maxValue. A range left over from the previous type could then be wrong for the new one. I will also call ChangeValue on both, using param.SubElements["minValue"].DefaultValue and ["maxValue"].DefaultValue. That probably assumes both subelements exist for every parameter reaching this branch, which I still need to confirm. Tests should check that "abc", "" and "1.5" return false for both fields, that valid in-range values still pass, and that changing to a generic type restores the default min and max.